Looking up an installed extension by the name an archive item gives fails, because archive items name extensions like "Title(Company, Version)" while a source's folder stores the file under the bare title. The lookup and the consistency check should both match the installed extension.

Today FindExtensionByName builds the path by appending VisualizationExtension.ExtensionExtension to the name exactly as passed, inside src.RootFolder. When the name comes from an archive item, it carries a parenthesised company and version suffix. So File.Exists looks for a file that is never there, and the method returns null even when the extension is installed. The consistency checker has the same problem, because it keeps the raw name in _stName. I want one small helper that cuts the name at the first '(' and trims it, used both here and in FileSystemRepositoryProfileConsistencyChecker, so the two cannot drift apart.

A plain title without parentheses passes through unchanged, apart from trimming. A title that itself contains '(' would be cut short, which I accept because the folder naming assumes it never does. Making Extract public is a separate adjustment. A test should show that "Foo(Acme, 1.0)" resolves to Foo plus the extension file in the root folder, and that "Foo" still resolves to the same file.